The folder-conversion test already answers Yes to the modal "Overwrite file" question and checks the dialog titles, but it never checks what the question says. A regression where the prompt stops naming the object about to be replaced, for example Crate.cyg, would pass unnoticed, and a user would not know which file is being overwritten. The test should catch that.

In ConvertFolderAndSubfoldersConvertsTheObjects, the answer handler walks Application.OpenForms. For every modal form it records form.Text into messages and sets DialogResult to Yes. Afterwards the test checks that Crate's write time moved past 2000 and that the titles were "Overwrite file" then "Convert". Only titles are recorded, so the wording of the question is never tested. I want the first question to mention the file name.

A message box form does not expose its body text publicly. Under Mono the text is kept in a private field named msgbox_text, so I'll read it by reflection using the Private binding flags the fixture probably already defines (this needs a check). I'll keep the bodies in a parallel questions list next to messages, so the existing title assertion stays the same. Then I'll assert that questions[0] contains "Crate.cyg". Matching a substring instead of the whole sentence keeps the test working if the rest of the wording changes.

The reflection ties the test to Mono. That is acceptable because the handler already depends on how Mono runs its forms. If the field were renamed, GetField would return null and the GetValue call would throw, which at least points to the right place to look.